Typing a pattern like "L*we" into the species filter and pressing Enter fails, because a wildcard inside the pattern is not accepted. The rejected filter then lingers, and switching the filter column afterwards leaves the list wrong. After a rejected filter, all species should show again.

When Enter is pressed in the species filter box, the handler calls bsArten.RemoveFilter and then sets bsArten.Filter to the chosen column, LIKE, and the typed text with single quotes doubled. Wildcards pass through unchanged. A pattern with a wildcard in the middle, such as "L*we", is probably refused by the underlying view. The assignment then throws. The BindingSource is likely left holding the bad filter string, and a later change of cbArtenFilter probably runs into it again.

I'll wrap the assignment in a Try and call RemoveFilter in the Catch. That way a refused pattern leaves bsArten unfiltered instead of half-applied. I'm not adding a pre-check of the pattern, because matching the view's LIKE rules myself would drift from them. The test loads the sample species, picks column 1, enters "L*we", presses Enter, switches to column 2, and expects dgvArten to show all 3 rows.